When I choose a program through the Program option and then fill in and save the alarm, the stored alarm does not reliably keep that program. The choice is written into the alarm being built, and that object can be replaced, for example by a template, before saving. I want the picked program to be saved with the alarm, and a new or edited alarm must not inherit a program picked earlier. Separately, the Play (test) button builds the path to GAlarmScreen.exe with a hard-coded backslash, which breaks where that is not the path separator.

Today the Program handler shows pBasicAlarm and then sets alAddAlarm.Program = true and alAddAlarm.ProgramPath = Files[0]. alAddAlarm is a shared field that other paths replace. Edit assigns it from Functions.GetAlarm, and a template probably replaces it too. So the program choice lives on an object that may not be the one the save routine finally writes. The save routine builds `al` from the page controls (Maths, ForceVolume, Volume and so on) and calls AlarmWriter.AddAlarm. Nothing there reapplies the program, so it can silently drop out.

I'll keep the chosen path in its own private field, ChosenProgram, which nothing else overwrites. The Program handler sets it instead of touching alAddAlarm. Just before AddAlarm, the save routine sets al.Program and al.ProgramPath when the field is non-null. I could instead reapply the program after each place that replaces alAddAlarm, but that spreads the fix across every replacement and is easy to miss. Applying it once at save time is simpler. The field must be cleared when a new flow starts, so I reset it in btnAddAdd and btnEditEdit. Otherwise a program picked earlier would leak into a later, unrelated alarm. When editing an existing program alarm without picking again, the field stays null. Whether `al` then keeps its stored program depends on how `al` is built, and I still need to check that.

Test-play now joins StartupPath and GAlarmScreen.exe with Path.Combine instead of a literal backslash, probably so it also works under Mono. A test should pick a program, go through to saving, and check that the stored alarm has Program set with that path. It should also check that a following Add without a pick stores no program.